The module-permission page refers to its security data-access class through a partial `Infrastructure.` namespace path. That path depends on how the compiler searches the enclosing namespaces. The page should name `LordeFen.Infrastructure` unambiguously, so it keeps building and binds to the right class even when a nearer namespace called `Infrastructure` exists.

Today `securityDBObj` is declared and built as `Infrastructure.Framework.BaseFrameworkDA.Security.SecurityDB`. The code sits inside `LordeFen.Web.Pages.Pages.BaseFramework.Security.ModulePermission`, so C# resolves that leading `Infrastructure` by walking outward through each enclosing namespace. It only reaches `LordeFen.Infrastructure` if nothing nearer, such as something under `LordeFen.Web`, is named `Infrastructure`. That is fragile: adding such a name anywhere up the chain breaks this reference or silently redirects it. Other pages that use `SecurityDB`, `ExaminationDB`, `AuditHelper`, `DeleteHelper` and `GlobalizationManager` have the same weakness, so I'm sweeping them too.

I'll write the full `LordeFen.Infrastructure...` path on both the property type and the constructor. A `using` alias or `global::` would also work, but the full path matches how other references in these pages are already written, for example `LordeFen.Infrastructure.Helper.AuditHelper`. Behaviour stays the same: the same class is built with `strConnectionString`. A clean build of the whole solution is the real check.